When the in-app message enters its shrunken state more than once without leaving it, the background drifts further up each time and never returns to where it started. Entering that state repeatedly should leave the background where a single entry does, so leaving restores the original position.

Right now, the branch that scales Background to 0.9 stores backgroundHeight * 0.05 in offset and adds it to the background's local y. The scale assignment is idempotent, but the position shift is not. A second call before the state is left raises the background by another offset. Only the last value is kept in offset, so undoing it once on exit leaves the earlier shifts in place. The comment already promises the shift is undone "exactly, once", and repeated entry breaks that.

I'll guard the shift with offset == 0, so the offset is computed and applied only when no shift is pending. This relies on the leave path resetting offset to zero after it subtracts it; I still need to check that it does. Otherwise, the second entry would never shift at all. I prefer this guard to recomputing the position from a saved base, because offset already records the pending state. Comparing a float to exactly 0 is acceptable because it is only ever assigned, never accumulated. One edge case: a zero backgroundHeight gives an offset of 0, which just repeats a no-op. A test should enter the state twice, then leave, and assert that the y position matches the original.